The unique ID we build for a session crashes once the game has been running a while. Its microsecond part overflows a 32-bit integer after roughly 2147 seconds, about 36 minutes, and then throws. Long sessions must still get a valid ID.

Separately, the character result, character select and gacha flows in the partial game-scene UI class call small helpers that do not exist. These flows need to:

- map the premium code (0 normal, 1 premium, 99 season) to a gacha kind, its text and its display colour,
- look up a player icon by minion type,
- lock input while the screen changes,
- fade,
- bring the intro UI back,
- pause and resume audio.

The ID method builds a string from the system language, the platform, the hex of the seconds since the epoch, the hex of Time.time in microseconds, and the hex of a random number below 1e9. The microsecond part goes through Convert.ToInt32. The comment above it already says this throws OverflowException once the value leaves the Int32 range, and that happens after about 2147 seconds of play. So any player whose game has been running for more than about 36 minutes and reaches this code gets an exception instead of an ID.

The cause is only the narrow integer type. I could wrap the value modulo 2^31, clamp it, or switch to another time source. Wrapping or clamping would throw away information and make collisions more likely. Changing the time source would change what the field means. Converting the same product with Convert.ToInt64 keeps the value and the "{0:X}" format unchanged, and removes the overflow for any realistic session length. I will rewrite the comment so it says the microseconds are taken as a long, instead of describing a failure that no longer happens.

One edge case: once a session passes 4294.967296 seconds, the hex field grows past eight digits. If anything downstream parses these IDs with a fixed width, it still needs a look. Small Time.time values give shorter fields, as they do today.

The second part fills in helpers for the other screens, in a new region after the existing one. The existing region needs its #endregion before the new one opens.

- **Gacha kind:** code 1 maps to PREMIUM, 99 to SEASON, and anything else to NORMAL. The string form is just the enum name.
- **Colour:** premium is 255,200,0, season is 255,100,200, and the rest are white. A small converter passes a Color through component by component.
- **Icon lookup:** indexes a_PlayerSpriteIcon by minionType minus MINION_TYPE_SECURITY. A type outside that range will throw, so the sprite array in the scene must stay in that order.
- **Already-unlocked character:** sets t_Character_Name and hides the gacha sub button.
- **Input lock:** clears b_CanInputBtn.
- **Default selection state:** hides the intro buttons, shows Back and Play, moves the back panel out, and lines up the selector characters.
- **Fade:** calls BeginFade with 1 for fade out and -1 for fade in, and sets the fade state.
- **Restore the front UI:** hides pause and gameplay UI and shows the intro UI and its buttons.
- **Audio:** one helper pauses through the audio manager. Another sets the skip pass before pausing, because the platform screen will pause the app itself. A third resumes with ToGameWait(0.5f).

This fits with the member fields the other screens declare on the same partial class. It also fits with the public ClosePopupUI that replaces the coroutine, and with the new minion manager that provides the selector positioning.

A test should do three things. First, generate an ID with Time.time above 2147 seconds and assert that it does not throw and that the fourth field parses back to the expected microseconds. Second, check the premium-code mapping for 0, 1, 99 and an unknown value, for both kind and colour. Third, check that the icon lookup returns the first sprite for MINION_TYPE_SECURITY.